Three small gameplay bugs need fixing. First, a controller's right stick does not aim cleanly: after pushing it along one axis and then along the other, player two's aim keeps the old value on the released axis, so it points diagonally. Second, when the planter leaves the enemy base more than once, the bomb blink starts again on top of the one already running, and the base light gets switched back off. Third, pressing Start while the options menu is open over the pause menu closes the pause menu, though Escape is already blocked there. Each should behave as expected, with tests covering them.

Three separate problems meet in the round tests, so I plan to fix each in its own script and extend the existing test for each one instead of adding new ones. The tests drive the game through the same host commands, and their recorded values are easy to extend with one more expected entry.

In AimController the right stick is read into Z, the negated horizontal axis, and w, the vertical axis. Today X takes w only when w is non-zero, and Y takes Z only when Z is non-zero. So if the stick goes fully right and is then moved to fully vertical, w becomes 1 and X updates, but Z is now 0 and Y keeps its old value. The aim comes out diagonal. The guards were probably meant to keep the last aim when the stick is at rest, and that part is worth keeping. My plan is to update both X and Y together whenever either axis is non-zero, and leave both alone when the stick is centred. A per-axis dead zone might look like another fix, but it would not solve the case of one axis returning exactly to zero. In the existing aim test I add a step that sets the horizontal axis back to 0 and the vertical one to 1, runs a frame, and prints Player 2/Aim again. The expected rotations then gain a fourth entry, yaw 0.0.

In BombInBaseBlinkBehaviour, the branch that sets baseBlink and calls StartCoroutine("BaseBombBlink") runs every time the planter leaves. Leaving, coming back and leaving again starts a second copy of the coroutine, and the two toggle the light against each other. The simplest fix is to call StopCoroutine("BaseBombBlink") just before starting it again. The string form matches how it is started, so the stop will hit it. I could guard the restart with a flag instead, but then the blink would not restart cleanly. One thing still needs a look: if the coroutine is stopped halfway, the light might be left off. The restarted coroutine probably sets it again on its first step, but I should check that.

The bomb test then gets a short sequence. After the first untouch it waits 0.25 seconds, touches and untouches Base2 again, waits 0.3 seconds, and checks that Base2/Light_On is still active. A second running blink would have turned it off. After that the existing waits go on to the timer print, so the 5 and 4 timer texts and the final owner pickup stay as they were.

In PauseMenu the resume condition has two parts. The Escape part checks !TitleMenu.OptionOpened and !TitleMenu.ControlOpened, but the Start Button part does not. So a controller user who opens options from the pause menu and presses Start leaves the pause menu with the options panel still open. I am adding the same two checks to the Start Button part so the two inputs act the same way. I am not merging them into one condition, though the two parts check pauseActive and the countdown text the same way, because I want the change to stay small.

In the pause test I press Start Button right after options open, then take a statics snapshot. Three recorded series grow by one entry: pauseActive stays True, timeScale stays 0 and the scene stays 1. The later Escape presses and the return to the title screen should then behave as before.